After saving an edited stream, the details panel sometimes reopens on a stale stream object. It can also reopen after a save that failed or threw. The details view should reopen only after a successful update, and only on the freshly reloaded stream.

In UpdateData, after a successful save I reload the streams table and call InitializeAsync. InitializeAsync replaces Streams_ with new StreamModel objects. In the code that runs afterwards, I always look the edited stream up by Id with GetStreamById and, if it is found, reopen it via ToggleDetails. That lookup has two problems. First, it runs whether or not the save succeeded, so after an error or exception it can reopen details on whatever matches the Id. Second, it is probably racing the list rebuild: unless StreamsLoad has finished, GetStreamById can return an old object or nothing at all.

My fix is to await StreamsLoad right after InitializeAsync, then set a local isUpdated flag once the reload is done. The lookup only runs when that flag is true, and otherwise it yields null. If the current filters exclude the stream, null still leaves the panel as it is, which is acceptable. A test should check that details reopen on the new instance after a successful save, and that they do not reopen after a failed save.